The startup code in the bootstrapper is hard to read because several names say something other than what they mean. The flag set when no TeldetraStack.exe mutex exists is called "running", although it really marks the stack as missing, so the later check reads backwards. Some locals use underscore or PascalCase styles meant for fields and types, and the SetEvent result is held in a vaguely named long. Please clean up these names and types so the code says what it does and matches the usual C# style, without changing any behaviour.

Run first tries Mutex.OpenExisting on mutexName. When that throws WaitHandleCannotBeOpenedException, it logs that no TeldetraStack.exe is running, sets a local called isStackRunning to true and shuts the application down. Later it only goes on to the stackMutex branch when isStackRunning == false. So the flag is true exactly when the stack is absent, and the guard reads as "continue only if the stack is not running". That is the opposite of what happens, and it is the most likely place for someone to make a wrong fix later.

I'll rename the flag to isStackMissing, so the catch block sets it to true when the mutex cannot be opened, and write the guard as !isStackMissing. The other way would be to keep the "running" meaning and flip every assignment: start true, set false in the catch. But then the UnauthorizedAccessException and general Exception paths would also have to be thought about, because today they leave the flag at its start value and so still go on. Renaming keeps every path doing exactly what it does now, and that matters here because this change should not alter behaviour at all.

The two registry helpers declare locals named _keyPath and _valueName. The underscore prefix reads like a field, so I'll drop it to keyPath and valueName. In the startup block, TrayIconDisabled is a local in PascalCase and becomes trayIconDisabled. Both the assignment and the condition switchRadio == 2 && trayIconDisabled == 0 must use the new name. The logged messages and registry paths stay the same.

The SetEvent result is stored in a long named flag and compared with 0. I'll call it setResult and make it an int. This depends on the Win32.SetEvent declaration. I still need to look at that P/Invoke signature. If it returns int, the new local matches exactly. If it returns long, the assignment will not compile and I would keep long. If it returns bool, the existing assignment to a long would not have compiled either, so int is probably right. The setResult == 0 check and its log message stay as they are.

There is no new logic to test, so the main check is that the project builds and startup behaves the same as before. A useful test, if the bootstrapper can be driven that way, would make sure that when the named mutex does not exist, the application shuts down and skips the service configuration and tray icon block. It would also make sure that when the mutex exists, that block still runs and hides the tray icon when SwitchRadio is 2 and ReplaceTrayIconDisabled is 0.